The main menu screen has no single agreed game state: some scripts treat it as standby and others as enter. Menu tap-to-start, menu bobbing, the back-key quit box and the cat's idle animation should all recognise the same menu screen and behave together.

Right now MenuTapped moves the state to E_GAME_INTRO only when MenuBar.Instance.GameStarted is set and the state is E_GAME_STANDBY. It also smooth-steps currentMove toward toMove during E_GAME_STANDBY or E_GAME_INTRO. MenuJump also keys on E_GAME_STANDBY. AndroidBackKey's quit-box branch and CatAniState's CatIdle case key on E_GAME_ENTER instead. So one screen has two names. Depending on which value InGameState actually holds, half of these behaviours never fire. I could pick one of the two existing values and repoint the other scripts to it. I would rather give the screen one explicit E_GAME_MENU state so its meaning is obvious.

This means the InGameState enum needs the new value. Whatever sets the initial state probably has to start in E_GAME_MENU, and that still needs a look. I also need to search for any remaining uses of E_GAME_STANDBY or E_GAME_ENTER and decide whether they still mean something else or should go. A test should pin down these cases in the menu state: a tap with GameStarted moves to E_GAME_INTRO, the menu bobs when no option is open, back toggles the quit box, and the cat plays CatIdle.